Several gameplay scripts, including the highscore list for best distances, still rely on the Boo.Lang runtime just to join strings, and one also uses its Hash type. We want the project to build and run without that assembly referenced. Nothing visible may change: the PlayerPrefs keys for saved distances and nicknames must stay exactly the same so existing highscores still load, and the leaderboard labels must still read as rank, distance and nickname.

In best_distances, every string is built with Boo.Lang.Runtime.RuntimeServices.op_Addition, often nested several levels deep with ints cast to object. It builds the label object names from prefix plus the index. It builds the "d_wynik_" and "d_nick_" PlayerPrefs keys in the load and save loops. It also formats each leaderboard line as rank, ". ", score, " - ", nickname. The file imports Boo.Lang for nothing else, so once these calls are gone the using can go too.

Plain C# + on strings is the obvious replacement. When one side is a string, an int operand goes through ToString, which should give the same text as the boxed-object path did. The indexes and rank are never negative, so the culture used by ToString does not matter for them. The keys must stay byte-for-byte identical. If they changed, the values already saved under "d_wynik_0" and the rest would stop being found. A null nickname simply disappears in C# concatenation. Boo probably did the same, and GetString returns an empty string for missing keys anyway. I leave the loop bounds alone: load still reads 15 entries, and save still writes highscoresCount.

The same cleanup has to happen everywhere the runtime appears. That covers achievements, dailyChallenge, SecondSpline, NodeMaker, and one script that only imports Boo.Lang.Runtime. bigcube_tween_rotation builds a Boo Hash for iTween; iTween.Hash can build that argument table instead. The UnityScript.Lang imports go as well. A test should save a small table and check the keys it writes are "d_wynik_N" and "d_nick_N". It should reload the table and get the same values back, and check that the label text for the first entry reads like "1. 500 - name".